When the fallback composite calculation panel creates a quantity text such as "4m*2+3m = 11m" and a linked line is later edited, running the quantity update (GCLGX) recomputes the number. However, the result does not come back as "expression = result". Users lose the visible formula. The update should keep the expression, for example "2m*2+3m = 7".

The panel writes the mtext with LinkedHandles in operand order and QuantityUnit. It stores the raw TypeExpression string in QuantityType. The quantity update uses QuantityType to decide how to recompute and how to render the text. The header comment says GCLGX should recompute it by the same expression. That probably only happens when the type is stored in the formula notation the updater recognises. XDataManager.FormatFormula seems to produce that notation. So I will pass TypeExpression through it before calling SetQuantityType. I prefer this to teaching the updater to treat any unrecognised string as an expression, because the stored type stays uniform with the other writers. I still need to check that FormatFormula round-trips expressions that contain entered numbers and parentheses.

The test builds "length * 2 + length" from handles 201 and 202 plus the literal 2, giving "4m*2+3m = 11m". It then shortens line 201 to end at (2000,0,0) and runs GCLGX with a full scan. It asserts that the single comparison row's third column reads "2m*2+3m = 7". That pins both the recomputed value and the preserved expression.